Double-clicking a layaway to edit its notes is only known to work on the unsettled tab. Staff also need to correct or add notes on layaways that are already settled, for example "Picked up". Double-clicking a row on the settled tab should open the notes editor and save the text to that layaway. The settled row should then show the new notes without the list being fetched again. Unsettled layaways must keep working as they do now, and the settled grid should keep its designed columns without extra ones appearing.

The L15 test double-clicks a row in the unsettled grid. It fills the NotesEdit dialog with two lines and saves. It then checks that the LayawayNotes column in the database holds that text and that the row's NotesFirstLine shows "Calls Fridays". Nothing covers the settled grid. The query behind button_RetrieveSettledLayaways_Click selects ID, dates, customer name, settled date, OrderID and OrderFinalTotal as Total. It probably has no notes column, so the settled row has nothing to refresh after an edit. The handler for dataGridView_SettledLayaways_CellMouseDoubleClick still needs a look to see what it does today.

On the form I need the settled query to carry LayawayNotes so the row can be updated in place after saving, as the unsettled row is. Once the query returns more columns than the grid's designed ones, auto-generated columns would appear. So I set dataGridView_SettledLayaways.AutoGenerateColumns to false, the same way the overdue and item-search grids are already set up in that constructor. Refreshing the row in place is better than running the retrieve again. Running it again would lose the user's selection and scroll position, and the unsettled tab already updates in place.

For the test, I don't want to copy the dialog stub and assertions twice. I'll pull the double-click, fill and save steps into a small action that takes a tab name and a note. The tab name builds both the handler name, "dataGridView_" + tab + "_CellMouseDoubleClick", and the grid lookup. After the unsettled check, I settle the same layaway directly in the database. I insert an Orders row with a final total, point the layaway's OrderID at it and set its LayawaySettledDate to today. The order must exist with an ID above zero, because the comment on the query says only those layaways are listed as settled. Then I call the retrieve handler, select the row by LayawayID, and edit.

The test should pin down two things. The saved note "Picked up" must reach the database for that LayawayID. The selected settled row's LayawayNotes must show it, which proves the grid row is updated and not just the table.